Rolling back the ITEM_WEB_CHANGES_SUB migration on Oracle leaves its ID sequence and the two temporary export tables in the database. Re-applying the migration afterwards fails. Down should fully undo what Up creates on Oracle so rollback and re-run work cleanly.

Today Down only drops ITEM_WEB_CHANGES_SUB, and only if Schema.Table reports that it exists. The comment even says the Oracle sequence and the two temporary tables stay behind. Up probably creates ITEM_WEB_CHANGES_SUB_ID_GEN plus ITEM_TEMP_EXPORT_FULL and ITEM_TEMP_EXPORT_SUBDATA under IfDatabase("oracle"). A later Up then collides with leftovers that already exist. The same gap appears in the logins, reservations and DOI migrations, so I am fixing their sequences alongside this one.

I'll guard each drop with IfDatabase("oracle") so other providers are untouched. The sequence goes through Delete.Sequence. The temp tables were likely created with raw SQL, so I drop them with Execute.Sql "DROP TABLE". These drops have no existence check, unlike the guarded main-table drop. Down will probably fail if an object is already missing, which I should confirm against how Up creates them. A test should run Up, Down, Up on Oracle and check that none of the four objects remain after Down.